The UI-check overrides in our panels and components spell the check type as JalveVia.MonoBehaviourUICheckable. The base class declarations already use the plain name. The override signatures and checkUI calls should refer to the type the same way, so the classes build and stay consistent wherever that type lives.

In AvatarBodyPanel the class already derives from the unqualified MonoBehaviourUICheckable. Its checkUIValidation override and the checkUI call on Live2dAppModel, however, spell out JalveVia.MonoBehaviourUICheckable. That prefix ties these lines to the type sitting in the JalveVia namespace, which the base clause does not require. If the type resolves differently, probably because it moves out of or is no longer reached through JalveVia, the override signature stops matching the base method.

I am dropping the prefix instead of adding a namespace import, because the short name already resolves at the class declaration, so it will resolve here too. The same edit goes into every checkUIValidation override: CommonWebView, AvatarBox, the Agreements panels, AvatarInfoComponent and the classes inside namespace JalveVia. Behaviour must not change. The check should still require a MeshRenderer under Live2dAppModel, reported as "checkName", and a compile of all the overriding classes is the main test.